When the logging folder doesn't exist yet, the migration cleanup still wipes the old standalone logs folder. Recent logs in it are then lost because there was nowhere to archive them. The old folder should stay until its recent files are actually kept somewhere. Also, freed-space totals shouldn't count files that failed to delete.

The cleanup in LogMigration deletes the standalone logs folder whenever standaloneLogsDir is non-null. The comment above it assumes its recent files are already in the archive. That only holds if there were no recent keepers or if loggingRoot actually exists. If the logging folder is missing, the keepers had nowhere to go, and deleting the folder loses them. I'll guard the deletion so it runs only when keepers.Count is 0 or Directory.Exists(loggingRoot) is true. Skipping the whole migration would be the wrong fix, because the other cleanup loops should still run.

Separately, in all three delete loops freedBytes is increased before fi.Delete(), so a failed delete still counts toward the total. I'll read the length first and add it only after the delete succeeds. A test should create app.log in the standalone folder and check that LogDirectory doesn't exist. After running LogMigration.Run it should assert that the file is still there.